The Mercury DSC parameter list no longer builds against the stricter shared parameter-reporting API, which now wants every argument given. The project and file-name entries must keep appearing in the reported sample parameters exactly as they do today.

Most entries in this parameter builder call AppendParameter with four arguments, the fourth being a matching member such as Sample.PanType, Operator.Name or Sample.Notes. The project entry (sample.Project) and the file-name entry (CurrentTest.AbsoluteFilePath) pass only three and rely on an overload or default for the fourth. That shortcut is going away, and the shared ParameterInformation calls elsewhere are being moved to the renamed id and name arguments in the same sweep. So these two calls need an explicit fourth argument.

Neither entry has a matching member to pass. Inventing one would probably change what gets exported, so I pass null explicitly, which says "none" at the call site. I still need to check that AppendParameter treats an explicit null the same way the old three-argument path did, because the output must not change. A test should build the list and check that the project and file-name entries keep their names and values, including when sample.Project is empty or null.